In the error-file path building, the return code is copied into a redundant local variable before being concatenated. The path should be built directly from the incoming return code, with the same result, so the method is easier to read and keeps one name for the value.

Right now the method reads RepositoryPath and InstancePath from ConfigurationManager.AppSettings. It then copies ReturnCode into a local ReturnCD and concatenates the three values, followed by Path.DirectorySeparatorChar, to form ErrFile. The local adds nothing: it is a straight alias of ReturnCode and is never changed before use. It also puts two names on one value, which invites a later edit to touch one and not the other. I will drop the local and use ReturnCode directly in the concatenation.

The resulting string is the same, because string concatenation treats a null or empty ReturnCode the same way either way. The comment about each config value ending with its separator still applies, so I leave it as is. I should check that ReturnCD is not used further down the method. If it is, those uses must switch to ReturnCode too, or the build breaks. A test should pin down that ErrFile, for given config values and a given return code, still ends in a separator and matches the earlier path.